The calculation tests only cover the standard run. The optional modules (civil-servant pensions with the 45-service-year rule, partial retirement, jubilee, Beihilfe, probable obligations with liquidity, and the HGB comparison rate) have no end-to-end test through the main window, and neither do the portfolio-development reports 683/684. A regression in any of them would go unnoticed. Separately, the existing cancel-and-resume test decides when to cancel by timing, so its outcome depends on how fast the run goes. I want a deterministic cancel test and one portfolio run with all modules active whose results are checked.

The existing test `Bestand berechnen über die Infoliste` cancels with a `Windows.Forms.Timer` that has an interval of 1. On each tick it checks whether `lstInfo` already has items and `glob_break` is not yet set, then clicks `btnInfoAbbrechen`. Its comment says the run should stop before the second person. Whether that happens depends on when the message loop gets to process the tick while `mnuBestandBerechnen.PerformClick()` is running. If the tick comes late, the second person is already calculated and the resume part checks something else. That is probably a source of flaky results.

I want the cancel tied to an event the run raises itself, not to a clock. `lblDauer` gets a text starting with "Start" when the run begins. So I attach a `TextChanged` handler to it that clicks `btnInfoAbbrechen` as soon as that text appears, and I detach it after `PerformClick()` so the resume step is not cancelled as well. This changes what the test means: the run now ends before the first person, not before the second. I update the comment and the doc summary to say an interrupted run can be resumed. After resuming, the assertions on `btnInfoFortsetzen` being enabled, on the status list and on "next error" should still hold, because the resumed run has to calculate everyone anyway. I still need to check that the cancel flag is honoured before the first person. Otherwise the button click would do nothing at this point.

For the modules I add a second test on the same core. It prepares the database through `aendere`. It sets the 45-year rule, the Beihilfe tariff, retirement age 67 and the HGB Teilwertverfahren with `RechnungsZins2` 1,7. It enables Beihilfe for everyone and partial retirement plus a jubilee for person 1001. It also copies 1001 as civil servant 2001 in A13 with a family allowance and service since 1987. The module flags in `GlobalVars` are set the way a licensed installation has them, and a `Finally` block resets them so other tests keep the standard configuration. I don't rely on the start-up code for the initialisation. I call `rgInit`, `Produkt.bausteinBerechtigung`, `_modBundesland.init` and `init45Dienstjahre` explicitly, because what start-up would otherwise set up depends on these flags.

A few edge cases matter here. The copied person must not inherit partial retirement, so `ATZJN` is set to 0 for 2001. `RenteAb` is cleared so the 45-year rule can determine the retirement age instead of the mandant's 67. `PersDyn` has to be copied as well, or the civil servant has no dynamic data. The Beihilfe tariff row must exist, or the Beihilfe teilwert stays at zero.

The test should pin down several things. No message other than "Daten werden gelesen." appears. Every person ends with status OK and has positive provision and Beihilfe teilwerts and liquidity rows. The comparison rate shows as "1,70" and `twg2` is positive. The civil servant's salary is 4350 from the placeholder table (4200 plus 150), and his retirement age is 65. Person 1001 has a positive partial-retirement present value and jubilee teilwert.

For reports 683/684 I load `BestandsEntwicklung` from `DS683` and `DS684`. At age 55 the head count should lie strictly below 2 but close to it: two people aged 54 survive the year, each with a probability below 1. The pension sums in 684 should be positive. The column positions I read (index 2 and 1) still need checking against the datasets.